Under Mono, when a dialog ends by hiding or disposing itself while another modal dialog is still open, the forms beneath stay disabled. A dialog that opens a second dialog, such as the report viewer opening the designer, then cannot be used. The dialog underneath should be usable again, as on the .NET Framework.

Today Modal_Bitti runs when a dialog hides or disposes itself, because Mono re-enables the forms only on FormClosed. It walks Application.OpenForms and does nothing at all if any visible modal form remains. Only when none is left does it set Enabled back to True on every form. So with nested dialogs, for example FR_Goster open modally and the FastReport designer shown over it, closing the designer leaves FR_Goster visible and modal. That makes the handler return early, and FR_Goster stays disabled.

I keep the scan but remember the last visible modal form in OpenForms order, which is probably the top one. I then enable only that form, or every form when no modal form remains. I can't enable everything, because forms under the remaining dialog must stay disabled while it is shown. The report tests that design a layout in a dialog from FR_Goster and then click G.Button3 and G.Button5 cover this path. They should keep passing without anything unexpected reaching TestDb.Beklenmeyen.